When the host's start of a multiplayer lobby game fails, or the host leaves the lobby before the game starts, the lobby window stays open and the players are left waiting with no explanation. These cases should be handled like a lobby that can't be entered again: show a dialog saying why, then close the lobby window.

Today the lobby popup handles only one way for the lobby to end. When the socket isn't in the lobby's room, it calls MultiplayerSystem.Lobby.Reenter with ReenterFail, which shows a title-and-message dialog and closes the window. The lobby system has no hook of its own for failures. So if the host's WORLD_DUNGEON_START is refused, or a BYE arrives from the host while IsGameStarted is false, nothing reaches the window. I'll add a failure callback to the lobby system, registered through RegisterFailure. The system calls it from GameStartFailed and from Receive when the host's BYE comes in before the start. The popup registers its handler in its open path, and Reenter gets that same handler. Since it now covers more than re-entry, it's renamed LobbyFail.

The callback has to be cleared when the lobby is left, so a stale window isn't called afterwards. The leave path should probably also log the lobby id. A test should run the whole flow: refuse the start with a modified replies copy, then check that the host sees the server's error and leaves, and that the guest is told the lobby ended.